The menu side panel in the main form fills its tree by looping over the controller's main-menu dictionary. It also calls the controller's menu lookups through their get_ accessor names. The controller's menu access is being reshaped into count-plus-index lookups with plain names. This panel must keep building the same tree of main menus and their sub-items, with matching keys and display names, under that access.

Today the routine leaves early when there is no house in focus or the controller has not created its menu. Otherwise it iterates control.MainMenuItems as key/value pairs. For each pair it adds a top-level TreeNode keyed by the menu key and labelled with its name. Then it adds one child per sub-item, using get_NumberOfMenuItems, get_MenuItemKey and get_MenuItemName, with a Byte index. The controller now exposes main menus by count and index: NumberOfMainMenuItems, MainMenuItemKey and MainMenuItemName. The sub-menu lookups drop the get_ prefix, as the other call sites in cController do for NumberOfMenuItems, MenuItemKey and SubMenuItemLangaugeNameByKey. So the code here has to follow.

I keep the two nested loops. The outer one runs over the main index, and I fetch the key once into a local so each sub-menu call reuses it. The indices are still passed as CByte, as before, so more than 256 entries would overflow; probably that never happens. Order now comes from the controller's index order, not dictionary enumeration, and that is worth checking. A test should load a controller with a known menu and check that node keys, texts and child counts match the controller's lookups. Other callers of the old names still need a look.